The Postleitzahl validation still raises its "too long" and "too short" messages with the old message-type value, BT_ST_Meldungsart.BT_Error. That value no longer matches the current message API. These checks should report errors with the same message type as the rest of the codebase, so the project builds and its errors stay consistent.

Right now the Postleitzahl validation does two checks. If the value is longer than m_MaxLength, it builds an IBT_Meldung with the text "TextZuLang". If it is shorter than m_MinLength, it uses "TextZuKurz". In both cases it wraps the message in a BT_Exception, stores it in _e and returns false. Both messages use BT_ST_Meldungsart.BT_Error. The split service elsewhere already passes BT_ST_Meldungsart.Fehler to GetBT_Meldung, so Fehler is the type now in use. BT_Error, and the plain Error used in the Erweiterung lookups, look like leftovers from an older enum.

The fix is to swap the enum value in both branches. The message texts, the null BT_ST_Meldung and the length comparisons all stay as they are. The same swap is needed in the enum-lookup fallbacks that throw "EnummemberNichtGefunden". The Erweiterung lookups also need their local typed as IBT_Meldung. The Log4BT.Fehler call sites now pass meldung.Text instead of the message object. Any other file still using BT_Error probably needs a search. A test should check that a too-long and a too-short postcode each return false with an exception of type Fehler and the expected text.